Order history currently gets its "previous" fields (prior quantity, price, expiration and similar) written onto the wrong record. When several orders are processed, one order's prior state can land on another order's entry, and messages filtered out by the date range lose their earlier state entirely. Each order's history should carry its own prior state, so that reported history is trustworthy.

Inside the loop over `order.TransactionStatuses`, each transaction builds a `MessageOrderHistory`. The Prev* values from `transactionMsg` (PrevOrderQty, PrevGoodThruDate and the rest) are then written onto `openOrders.LastOrDefault()`, meaning whatever message was added last to the shared result list. That is wrong in two ways. The list holds messages from every order, so the first transaction of a new order writes its Prev* data onto the last message of a different order. The list also only gets messages that pass the exclusive `parameters.From`/`parameters.To` checks, so if the real predecessor was skipped, the Prev* data lands on an even older message, possibly one belonging to another order.

I'll keep a per-order local, `previousOrderMessage`, reset to null beside `fillQuantity` for each order. I update it right after the Prev* assignments and before the date-range `continue`s, so the chain follows every transaction, including skipped ones. Writes then go to the actual predecessor even when it is not in the result, and those writes are harmless. I'm not using the result list with an order-id check, because that still misses skipped predecessors. The first transaction of an order has no predecessor and writes nothing. The comment about skipped messages needs updating too. Tests should cover two orders processed back to back, and a predecessor that falls outside the range.